On the missions where the goal is to smash a number of street objects (fences, bins, traffic lights, lamps, umbrellas, deck chairs, gravestones, hydrants, flower beds), the level does not finish when the counter reaches the goal. It needs one more object than stated. Knocking over a deck chair adds to the count but never finishes the level, even if it is the object that reaches the goal. Every level should complete exactly at its goal, whichever street object gets there, and pay its reward once.

In `IncrementItem`, each street-object case bumps its own counter (`CurrentFence`, `CurrentBin`, `Currentlamp` and the rest) and then `infrostructur`. The `Hezlong` case has no counter of its own and only bumps `infrostructur`. The street-object missions count `infrostructur`. The per-type counters are probably properties whose setters raise `ItemIncremented`, and the goal check probably runs from that event. If so, the check reads `infrostructur` while it is still one short. The level then stays open at the goal and only completes on the next object. A deck chair raises no event at all, so when it is the object that reaches the goal, nothing runs the check.

The smallest fix is to bump `infrostructur` first in each of those cases and the type counter second. That way, when the notification fires, it sees the updated total. For `Hezlong` I raise `ItemIncremented(ItemType.Hezlong)` myself, after the increment and with a null check. I could give deck chairs a counter property just for the event, but that adds state nothing else reads. Moving the check out of the setters would change every other item type, so I leave that design alone. Before relying on this I still need to confirm what the check does with `ItemType.Hezlong`.

Once completion lands on the exact object, the check may fire again on later increments. `ShowWinMenu` therefore needs to return early when `winMenu` is already active, so the reward is not paid twice. A test should go through every level and cycle through all the street types, including `Hezlong`. It should send goal − 1 matching items plus some unrelated ones and assert no win. Then one more item should win, pay exactly `rewards[level]` once and unlock the next level.